The controller that renders event subscription details keeps two local lists, eventNameList and eventNameListEnum, which are filled in the loops but never read afterward. One of them even collects callback URLs under an event-name label, which misleads readers. Remove this dead bookkeeping so the rendering code is easier to follow, without changing the generated HTML.

For each subscription, the code creates eventNameList and eventNameListEnum. In the event-name loop, each name that OpenPlatformSoapMessageBuilder.TryParse accepts is added to eventNameListEnum and also written into swEventSubInfo as an <li>. In the callback loop, each address is cast to string, added to eventNameList, and written out HTML-encoded. Apart from those adds, the lists are never touched again within each subscription's block, so they only cost allocations and confuse anyone reading the code. Storing URLs in a list called eventNameList suggests a mix-up that does not actually affect output.

The fix is to drop both declarations and their Add calls. The appended markup stays exactly the same, including the TryParse filter that skips unparsable names and the HtmlEncode on the URLs. I'll check that nothing further down the method reads these lists before deleting them. There is no new behavior to test. An existing or quick snapshot of the rendered HTML for a subscription with mixed parsable and unparsable names and several callback URLs should come out identical.